The COM interop wrappers use different names for the synchronous default of their `CallType` parameter: `enCallType_Sync`, `ctSynchronous`, and `enCallSync`. These should all be one consistent member name, so the wrappers compile against the current `enCallType` enum and callers see one meaning of "synchronous".

Today the `SetTargetValue` overloads on the Sidewinder lens mode and slicer controller interfaces default `CallType` to `enCallType.enCallType_Sync`. Elsewhere the same default appears as `ctSynchronous` or `enCallSync`. `HomeAllAxes`, `HomeAxes` and `RotateView` also carry the old name. Each wrapper was probably written against a different spelling of the enum member. An enum can carry several spellings for one value, but any file using a spelling that `enCallType` does not define will not build.

I'm settling on `enCallTypeSynchronous` everywhere. It matches the `enCallType` prefix style, and it is the spelling the other wrappers are moving to at the same time. Adding alias members to the enum would keep three names alive for one value, which is the inconsistency I want to remove.

These are default-parameter constants, so existing callers that omit `CallType` keep compiling. Their behaviour stays synchronous as long as the new member carries the same underlying value as the old one, and I still need to confirm that in the enum definition. I also need to search for any remaining references to the old names.

A build is the main test. A small check should pin down that calling `SetTargetValue` without `CallType` passes the synchronous value.